After a draw, the egg animation opens, but the machine page stays underneath it and takes taps meant for the egg. For example, tapping the arrow can trigger the machine page too. While the egg is showing, only the egg should answer taps. Backing out of the role detail afterwards should land on the machine page again, with no draw dialog open.

OpenEggMachineAni returns early if there are no items or an egg page already exists. Otherwise it instantiates the EggMachineAniPageManager on top of whatever is there. The machine page is still alive, so its frames sit in front of the egg and take the player's taps. A tap on the egg's arrow is meant to open only the show page, and today it also reaches the machine.

Hiding or disabling the machine's input would leave a stale page behind. Instead I'll have the egg page replace the machine page: if a MachinePageManager is found, I call its MonoMachinePageManager.Destroy before instantiating the egg page. The ways back, such as the role detail's BackButton, probably reopen the machine page already, but that still needs a look. The test should assert that no MachinePageManager exists while the egg page stands. It should then tap back from the role detail and check that the machine page returns and no MachineDialog is open.